The item scripts hard-code their gameplay tuning values: magnet pickup radius, fever cap, super-jump point cost and floor count, spin rates, move speeds and delays. The same numbers are repeated across several item classes, so changing one means hunting through every file and risking inconsistent behaviour. These values should live in one shared configuration place that the item scripts read from.

In the super box, the magnet check pulls the box once the character is closer than a literal 2.5. The super jump only fires when `sp` is at least 5 and `Jump(E_JUMP.Super, 5)` succeeds. Jelly and gold repeat the same 2.5 magnet radius and the 75 fever cap. Gold and super candy spin at -240. Gift box, create coin, the SSuperBox mover and the base item each have their own speeds and times. Any designer tweak to one of these means editing several files by hand. The magnet radius in particular has to stay identical across item types, or some items will get pulled from farther away than others.

I'm moving these values into named static fields on `LJConfig` rather than exposing per-prefab serialized fields. The magnet radius and the fever cap are shared rules, not per-item settings, so one central value fits better. The super jump's point threshold and floor count get separate names even though both are 5, because they mean different things and could diverge later. Behaviour must not change. The `>` and `<=` comparisons stay exactly as they are, and each constant must hold the current literal. A test should check that the magnet triggers just inside 2.5 and not at 2.5, and that the super jump needs at least 5 points.